In the trivia file-pairing code, the variable names lie about what they hold. The variable called answerPath actually holds the question (_Q) file and qPath holds the first clue (_C) file, and a comment has to warn readers about it. The names should match their contents so the pairing logic can be read and maintained without being misread.

When a file's name without extension ends in "_A" (checked case-insensitively), the loop builds sibling paths by replacing "_A"/"_a" with "_Q"/"_q", "_C"/"_c" and "_B"/"_b". If the _Q file exists, it becomes `question`, the original becomes `answer`, and the _C file, if present, is added to `clues` and removed from `strings`, with `i` decremented so the loop index stays valid. None of that is wrong. The trouble is the naming: the _Q path is stored in `answerPath` and the _C path in `qPath`, so the code reads as if the answer were being assigned to `question`. The only guard is a comment explaining the mismatch. I'll rename them to `questionPath` and `clue0Path` and drop the comment, since it is no longer needed. `answer2PAth` keeps its name here; its odd casing is untouched.

This is a pure rename. Every string operation, the File.Exists checks, the strings.Remove call and the `i` adjustment stay exactly as they are. Related renames elsewhere, such as `idle` to `playing`, follow the same idea. A test can pin down that an _A/_Q/_C trio still yields the same question, answer and clue list, and that the _C entry is still removed from the list.